The game-speed setting has been reworked, and the lockstep server still uses the old speed names, so it no longer lines up with the rest of the game. The server's clock should start at the top speed, and each newly chosen level should still begin paused for every player.

Right now the server builds its `GameClock` with `GameSpeed.Faster`. When the host picks a level, it resets `_restartTick`, records a state hash, calls `SetSpeed(GameSpeed.Paused, player)` and then sends everyone one shared saved state. With the speed values reworked, those two names need to follow the new set. The pause on level start now uses `GameSpeed.Pause`, and the clock starts at `GameSpeed.MaxSpeed`. I am probably not changing behaviour here, only keeping the server in step with the enum. It still needs a look whether `MaxSpeed` really is the old "Faster" step or a new fastest one, since that decides how fast a fresh server runs.

The codec writes a speed as `(byte)speed.Speed` inside the speed message. That means the numeric values of the members are part of the wire format, so I need to check the rework keeps them stable.

Tests should pin down two things. First, that choosing a level leaves every client paused with the same state. Second, that a requested speed such as `Slower` reaches both players and records who set it.